The test drivers repeat themselves. The walkthrough in Program that demonstrates a session spells out its own carousel drag, ball shots and button clicks inline. MenuTests keeps a private drag helper. HostTest keeps shot and click helpers that only test classes can reach. The walkthrough and the tests should simulate these player actions in one place, so they cannot drift apart and a fix to how an action is simulated applies everywhere.

Right now MenuTests has a private static Drag(DivisionSwipe, params float[]) that sends OnMouseDown at the first x, OnMouseDrag for each following x, and OnMouseUp at the last, then runs 60 frames. HostTest has protected Shot and Click helpers. Program's walkthrough does the same things by hand: a drag loop from 0.55 down to above 0.42 in 0.05 steps with release at 0.45, then the noBallsHit/OnBallIsOut/OnAfterShot sequence, then GameObject.Find(...).SendMessage("OnMouseUpAsButton"). Program is a static class and not a HostTest, so it can't call the protected helpers. That is the reason for the duplication. The fix is to move all three into Program as public statics, rather than make HostTest's helpers public or copy them.

Drag should take a GameObject, not a DivisionSwipe, so it works for any draggable target. MenuTests then passes swipe.gameObject. Program's loop produced 0.55, 0.5, 0.45 before stopping, so I should pass those xs explicitly: 0.6, 0.55, 0.5, 0.45. The loop released at a hard-coded 0.45 and the helper releases at the last x, which is also 0.45, so the behaviour should match. The walkthrough's hit-nothing branch only called OnAfterShot, and Shot(false) does exactly that. Tests in MenuTests and ChallengeTests then call Program.Drag, Program.Shot and Program.Click, and the HostTest copies are removed. The existing assertions, such as actualPosition ending at -1 or 0 and the win/lose popups, pin down that the behaviour is unchanged.